Sign-ins through the test driver sometimes do nothing. The game ignores a login that comes within its sign-op cooldown of the last sign-in or sign-out, and the driver only allows for earlier sign-ins. Every SignIn call should reliably log in, whatever happened before it.

Right now SignIn keeps a static s_SignedIn timestamp. It only ticks the engine for whatever part of GDLogin.SIGNOP_TIME + Frame is left since the driver's own last sign-in, measured with Time.realtimeSinceStartup. GDLogin.Login also counts sign-outs toward that window, and the driver never records those. A sign-out or a sign-in the driver didn't make can leave the game still in cooldown. The click on _Login is then dropped and the test waits on an mUID that never arrives. I could try to record every sign-out too, but those happen in game code the driver doesn't drive. I'd rather not mirror the game's bookkeeping.

So I'll always tick the full SIGNOP_TIME + Frame before typing, and drop the static. The cost is one cooldown per sign-in, including the very first, which the -10 start value used to let through with no wait. In SignedInTests the Until waits should be asserted, not ignored, and given a longer bound because a cold first start is slower. That way a dropped login fails loudly instead of slipping through.